A menu item that is not placed inside a BstgMenuGroup crashes with a null reference exception. Its ParentGroup is null, but the sizing code and the drawing code still read its item size. The item should lay out and paint as a normal-sized entry instead. That way it can sit directly on another container, or exist briefly while being moved between groups, without breaking the designer.

The code sets ParentGroup with an "as BstgMenuGroup" cast of Parent, and the nearby comment says a parent that is not a BstgMenuGroup leaves ParentGroup null. Three places then read ParentGroup.ItemSize with no check. The first adds 10 to j and works with Caption when the size is Large. The second picks the icon size and inset, 32 and 7 for large items against 16 and 4 for normal ones. The third adds GetSizeFromDpiInt(10) to InternalCaptionLeftInterspace and handles HelperText. Any of these throws as soon as the item has no group parent, for example during the move to another group.

The fix I want treats a missing group as the normal size. That is already what the else branches do, so a null check joined with && before each ItemSize read gives that result with no new state. I thought about returning early when there is no group, but the item still needs to size and paint, so that is worse. Caching the size in a field would just create something else to keep in sync. I should also search the rest of the file for other unguarded ParentGroup uses. A test should place an item on a plain control, lay it out and paint it without an exception, check that it uses the normal metrics, and check that it switches to large metrics once it is inside a Large group.